The camera-look script is hard to read because its conditions are written as negations. Examples are "not at or beyond four-fifths of the screen width", "not below 270 degrees" and "not at or above minus 1.48". Anyone checking the tilt caps or the right-edge touch exclusion has to invert each test in their head. These conditions should read directly, in the same way the menu scripts' shot-count and record checks are being tidied. Behaviour must not change: the same touches are ignored, the same pitch bands are snapped, and horizontal turning doubles past the same threshold.

Right now `GetClampedMousePosition` takes the first touch, or the second when more than one finger is down, only when `!(position.x >= Screen.width / 1.25f)`. The drag branch in the update path uses the same negated guard on touch 0. Two pairs of nested negations cap the pitch. One snaps `localEulerAngles.x` to 274 when it is not below 270 and not above 273.999. The other snaps it to 60 when it is not below 60.001 and not above 90. Horizontal speed doubles when `poziomo > 1.48f || !(poziomo >= -1.48f)`. Every one of these is a plain comparison wrapped in a "not", and that makes the bounds easy to misread.

My plan is to swap each negation for the direct comparison it stands for. `!(a >= b)` becomes `a < b`, `!(a < b)` becomes `a >= b`, and `!(a > b)` becomes `a <= b`. The nested ifs stay as they are rather than merging into one `&&`. That keeps the edit mechanical and keeps the existing comments about the 270–274 and 60–90 bands sitting right where they apply. Bounds such as 273.999f and 60.001f stay exactly as written, so the snap bands do not move.

The one case where these rewrites can differ is NaN, because every comparison with NaN is false. Touch coordinates and Euler angles should not realistically be NaN. `poziomo` could probably become NaN if `maxX` equalled `minX`. In that case the old code doubled it and the new code leaves it alone, but NaN times 2 is still NaN, so the result is the same either way. Exact boundary values keep their old side: a touch at precisely `Screen.width / 1.25f` is still ignored, and an angle of exactly 90 or 270 is still snapped.

The menu scripts get the same treatment for `opcje.strzalow > 0` and the record comparison against `pkt_total`. An equal score still keeps the old record there. A test should confirm that a touch at or to the right of the four-fifths line leaves `mousePosition` unchanged. It should also check that pitch values of 270, 273.999, 60.001 and 90 snap as before while 274 and 60 pass through. Finally, `poziomo` of exactly ±1.48 must not double, and ±1.49 must.